Some VBox CSV exports load with the wrong values. When a header column does not become a channel, or when a unit field is left empty, the units and data values after it shift onto the wrong channels. Custom channels then get the wrong units and samples get the wrong numbers. Loading also crashes when no data row falls within the time range. Time parsing breaks under cultures whose decimal separator is not a dot. Each value and unit should land on the channel of its own header column, empty ranges should load without error, and times should parse under any culture.

The header pass walks the fields with a colIndex. It adds a MelmevoChannel to availableChannels for each recognised VBoxChannel. Once headerRowLoaded is true, it adds a VBoxChannel.None entry for each unrecognised name. A field that comes before the first recognised name becomes no channel at all, so list position and file column can differ. The units pass keeps its own counter and moves it only on non-empty fields; it stops once the counter reaches the channel count. The data pass sets columnId to 0 and adds one per parsed value. Both passes assume channel i sits in raw column i with no gaps. That holds only when every column is a channel and no unit field is empty.

The cause is that the header pass does not record which raw column each channel came from. I plan to store that in a channelColumns list, built next to availableChannels with the same colIndex, and to reset it at the start of each load. The units and data passes can then count raw columns and map each one back to a channel with IndexOf. A result of -1 means the column has no channel: the units pass ignores it and the data pass skips it with continue. I could instead add placeholder channels for the skipped columns so positions line up again. But those placeholders would appear in availableChannels and, through it, probably as real channels to callers. Keeping the map separate leaves the channel list exactly as it is today.

Edge cases: an empty unit field now still takes up its column, so the units after it stay aligned. A unit field beyond the last mapped column gives -1 and is dropped, which replaces the old break. The numeric check on unit fields runs before the mapping check, so its behaviour for mapped fields stays the same. In data rows, a value that does not parse still ends the row with break, and that check still runs before the mapping lookup. An unmapped column that holds text therefore still stops the row, which I leave as it is. IndexOf is linear per field, but channel counts are small enough that this is fine.

The time range line reads StartUtcTime.Value without a check. When no data row falls in the requested range, or the file has no data rows, the value is probably never set and the call throws. I will guard it on StartUtcTime.HasValue and leave timeRange unset. I assume EndUtcTime is set whenever StartUtcTime is, which is worth confirming where both are assigned.

The time padding helper appends ".00" when it cannot find numberDecimalSeparator, then searches for numberDecimalSeparator again. Under a culture whose separator is a comma, the appended dot is never found, and the position-based padding goes wrong. Appending numberDecimalSeparator plus "00" keeps the fallback consistent with the search. Whether the raw time text in the file reaches this helper in the culture's format is worth a look at the caller.

Tests should cover four cases. First, a file with an unrecognised column before UtcTime, an empty unit under it, and a custom channel after it; the custom channel's units and sample values must come from its own column. Second, a file whose range holds no rows; it must load without throwing. Third, a time value with no fraction, parsed under a comma-separator culture. Fourth, a row where an unmapped column holds a number; that value must not appear on any channel.